The device DTOs are classes whose constructor parameter names (model, serial, type, fname, options) don't match the names consumers expect. We want them as immutable records with clear, consistent member names, and all construction sites updated so the code compiles and reads naturally.

DeviceDiscoveryHelper builds a DeviceInfoDto from discovery key/value data through TryGet. It uses named arguments like model, serial, type, ipAddress, minClientVersion, version, fname and options. Those names are terse, and some are misleading: "type" holds the NIC name "ETH", and "fname" holds the device name. Converting DeviceInfoDto to a positional record makes the parameter names become the public property names. So I'm renaming them to Model, SerialNumber, NicName, IPAddress, MinClientVersion, SoftwareVersion, Name and DeviceOptions, and updating this call site to match.

I keep named arguments rather than switching to positional ones. That guards against silently swapping two strings if the parameter order ever changes. DiscoveryStatus goes the same way. Its parameters become required, so DeviceControlAdapter has to pass null, null, null explicitly, and the error case moves from discoveryStartup to generalError. Other consumers that read the old property names probably need a look too. A test should check that discovery data maps each key to the right renamed property, with NicName set to "ETH" and missing keys coming back as whatever TryGet returns.